The clipboard paste menu code for GEOgraf casts `e.Menu` to `DXSubMenuItem` every time it reads, adds or removes items. These casts are redundant noise that obscures intent. The cleanup across the codebase should drop such casts without changing any behavior.

Right now CreateGeografMenuItem, AddMenuItem and RemoveExistingGeografMenuItem all cast `e.Menu` to `DXSubMenuItem` before touching `Items`. The item is given BeginGroup when the menu already has entries, added, or looked up by `geografPasteCaption` and removed if present. The menu property of BeforeShowMenuEventArgs is probably already typed as a menu with an `Items` collection, so the cast adds nothing. I will access `e.Menu.Items` directly and keep the logic exactly as it is: the count check, the null check on the caption lookup, and the removal.

This is part of a broader sweep that also removes redundant casts elsewhere, such as the `(object)` on viewModel, the `(DefaultController)` on the group controller, and the `(string)` on the editor name. A cast that did real work would have thrown at runtime if the menu were a different type. Removing it could change behavior if the cast would have thrown or if the property's static type lacks `Items`, and the compiler would catch only the latter. Tests should confirm the paste item still appears once, gets BeginGroup only when other items exist, and replaces an existing entry.